The bank list in the payment adapter crashes when a bank has an empty or missing logo URL. Such a row should still show its bank name and simply keep the placeholder image, so one bad logo entry does not break the whole payment screen.

Right now the view-holder binding reads Banklogo into bankLogoURL and checks whether its first character is "H" with Substring(0, 1). The intent is to lowercase a leading 'H' so "Http…" loads as "http…". An empty string makes Substring throw. A null value fails even sooner, because Substring is called on null. Either way the bind throws for that row.

My fix is to guard with string.IsNullOrEmpty before the prefix check and set bankLogoURL to null in that case, leaving the 'H' rewrite as it is otherwise. I choose null over an empty string because the image loader probably treats a null path as "load nothing" and keeps the placeholder. That still needs checking where bankLogoURL is handed to the loader further down the method, since some loaders reject an empty path. A test should bind rows whose Banklogo is null, empty, "Http…" and "http…". It should check that no exception is thrown, that the bank name is still set, and that only the leading 'H' is rewritten.